The export-log code in the Civil3D_IFC.Common.Log namespace uses vague local names. Every AddEntity overload (for DBObject, Baseline, BaselineRegion and plain strings), AddFeatureLine in a related class, and LogObject hold their working values in variables called `me` and `cl`. These names say nothing about what the value is. `me` reads like a self-reference, and `cl` could mean anything. I want the locals renamed to names that say what they hold, consistently across the log classes, so the code is easier to read and review. Logging output and behaviour must not change at all.

Each AddEntity overload builds an ObjectLogExport from the exportAs string. Some overloads also fill in Name and Object, and the Baseline overload sets SourceIfcGlobalId to GlobalIdSource.CivilGuid. Each one then appends the object to Entities and returns it, all through a local named `me`. LogObject copies obj.GlobalId into IfcGlobalId and stores obj.StepClassName in `cl`. It compares that value, case-insensitively, with the part of ExportAs before the first dot, and writes ExportedClass only when they differ. The logic is fine. The problem is that `me` suggests "this instance" in a class that really does have its own instance, and `cl` is cryptic next to a comment that talks about "the class".

I'll rename `me` to `entityLog` wherever it appears, because the value is a log entry for one entity, and `cl` to `className`, because it holds StepClassName. I'm doing a plain rename and not folding the repeated construct-add-return pattern into a helper or using object initializers. A helper would change the structure of several methods and widen the review for no functional gain. Leaving the comments, the comparison and the property assignments untouched keeps the change purely cosmetic.

The same `me` pattern exists in the sibling log class, in the DBObject overload of AddEntity and in AddFeatureLine. Those need the same rename, or the naming stays inconsistent across the namespace. None of these locals leaves its method, so no callers are affected. I should still search the project for any remaining `me` locals in the log code. Existing tests only need to keep passing. Worth pinning down, if not already covered: a Baseline entry still gets SourceIfcGlobalId set to CivilGuid, and LogObject leaves ExportedClass empty when ExportAs is "IfcWall.STANDARD" and the object's class is IfcWall, but fills it in when the classes differ.